Several of the SMA ordering conditions in the scoring logic can never fire or test the wrong ordering. Con1H and Con1I, and their Con1Hz and Con1Iz counterparts, each require sma4 to be above sma2 and sma2 to be above sma4 at once, so they are always zero. ConM6F and ConM6Fz probably test the wrong permutation. Because of this, P1, M6 and their z versions miss real market states and the composite score is quietly wrong. Each condition should match exactly one ordering of the five averages, consistent with the rest of the table.

Each condition in this block turns one strict ordering of the five averages, sma1 to sma5, into a score through IF. The chain is four pairwise comparisons joined with &. The values are 1 for the positive level-one set, -6 for the M6 set, and ten times those in the z block. These are summed into P1, M6, P1z and M6z. The comment says the positive and negative levels list 57 conditions each, 114 tests against 120 possible orderings. So the design is one distinct permutation per condition, with a few orderings deliberately left out.

Con1H reads sma4>sma2 & sma2>sma4 & sma1>sma5 & sma5>sma3. The first two comparisons contradict each other, so the condition is always 0. Con1I has the same contradiction in front of sma3>sma1 & sma1>sma5. The z copies, con1hz and con1iz, repeat the mistake exactly. That suggests the z block was copied from the plain block. These four terms add nothing to P1 and P1z, so two orderings that should score never do.

The intended ordering is forced by what is still correct. Con1H has a chain starting 4>2 and a tail 1>5>3. The only link that joins them into a full five-element order is sma2>sma1, which gives 4,2,1,5,3. For Con1I the tail is 3>1>5, so the missing link is sma2>sma3, which gives 4,2,3,1,5. I am not choosing new orderings here. I am restoring the one link the typo replaced, which keeps each condition a single strict permutation. Before settling on this, I still need to confirm that neither 4,2,1,5,3 nor 4,2,3,1,5 is already claimed by another condition at a different level. If one were, the "fix" would double-count.

ConM6F is different. Its chain, 4>5>2>3>1, is internally consistent, so it does fire. The problem is probably that this ordering is already tested by another condition in the table, while 4>5>2>1>3 is covered nowhere. I plan to swap the last two links so it becomes sma2>sma1 & sma1>sma3. That keeps the 4>5>2 prefix of the original chain. Before committing, I still need to search all the levels to check two things: that 4,5,2,3,1 really does appear elsewhere, and that 4,5,2,1,3 does not.

Any change has to go into both blocks. The plain conditions and the z conditions use the same orderings at different scales, so con1hz, con1iz and conM6fz need the same edits as their plain versions. The names, the score values and the sums into P1, M6, P1z and M6z stay as they are. Only the comparison chains change. If anything downstream relied on the old scores, it will now see non-zero P1 or M6 contributions in these states. That is the goal, but past outputs will shift.

A test should build inputs for each of the 120 orderings of five distinct values and evaluate every condition. It should check that each condition is true for exactly one ordering, that no ordering triggers more than one condition, and that the number of covered orderings matches the 114 the comment describes. It should also check that the z block gives exactly ten times the plain block for the same ordering. Ties between averages can be left out, since all the comparisons are strict and no condition fires when two values are equal.